Helpers that turn managed wrappers back into COM interfaces have mixed names (Converter, Bridge, InterfaceConverter, VariantConverter, a generic object unwrapper). They are easy to confuse with the helpers that wrap interfaces into classes. I want one clear naming scheme so each call site shows its direction and type.

Today this collection's Remove passes Item through VariantConverter.ObjectToObject. That name is generic and does not say which wrapper it handles. Open unwraps the SettingManager through SettingManagerConverter, while EmbeddingDocument already goes through DocumentUnwrapper. SettingManagerConverter only goes from class to interface, so "Converter" suggests the wrong direction next to FormTemplateLibraryConverter.InterfaceToClass on the same line. I will rename the unwrapping helpers to a per-type "Unwrapper" form: SettingManagerUnwrapper, UserZoneUnwrapper, FormTemplateUnwrapper, DocumentClassifierClassUnwrapper and so on. Remove here will use a FormTemplateLibrary-specific unwrapper. I am choosing a rename over keeping old names as aliases so that only one name exists per helper.

Every call site of the old names has to move too. That includes the Save, Add, Open, CloneAt, CopyTo, CopyFrom, Selected and CopySetting callers, plus UserZoneInterfaceConverter's own reference to itself. I still need to check that the FormTemplateLibrary unwrapper exists and passes index values through unchanged. Tests should cover Remove by index and by wrapper, and Open with a null SettingManager, which must still reach the engine as a null interface.